In the transition-effect code, the flag that checks whether a camera path uses Bezier interpolation is named `isCircle`. This happens in two places: the refit loop, and the snapshot class that records a path's original points. The name suggests circular paths, which misleads anyone reading the code about why control handles get rotated or copied. The region label above the snapshot class, `camPath2`, does not match the class it wraps either. I want these names to match what the code actually does. Behaviour must not change.

At present both the refit loop and the snapshot constructor compute a boolean from `camPath.interpolation == CameraPath.Interpolation.Bezier` and store it in a local called `isCircle`. In the refit loop, when the flag is true, each point's forward control handle is rotated by `Quaternion.Euler(curConfRot)` and written back to `forwardControlPointLocal`. The comment there already says Bezier handles are local vectors that are only rotated, never moved by `pos`. In the snapshot, the flag decides whether the forward and backward control-point arrays are allocated and filled, along with the split flags. Nothing in either place relates to circles. The condition is purely about Bezier interpolation, so the name contradicts both the expression and the comment beside it.

I'll rename the local to `isBezier` in both scopes and update every use inside each method. Both variables are method locals, so nothing outside these methods can depend on the name. I also want to relabel the `#region camPath2` marker to `CamPathOri`, which is the snapshot class it surrounds. Regions don't affect compilation. Another option would be to add a shared helper property on the path for the Bezier check. That would reach into another type and change more than a naming fix needs, so I'm keeping the inline comparison as it is.

The one risk is missing a use of the old name. If that happens the build fails rather than the code misbehaving, so the compiler catches it. There is no logic change, so existing behaviour tests should pass untouched. The check worth keeping is that a Bezier path still has its forward handles rotated on refit, and that a non-Bezier path leaves the control-point arrays unallocated in the snapshot.